In the browsing/purchase history product list template, the number of characters shown for a product name before it gets cut off and ellipsized cannot be set on its own. Today it is driven by the setting for how many items to show, so changing one changes the other. Template authors need a separate setting for name length.

Right now, when each product row is rendered, the name truncation length `name` starts at 8. It is then overridden by `showNumber` if that value is non-empty and numeric. But `showNumber` is probably the count of items to display. Reusing it for the name length couples two unrelated things. A template asking for 5 products would also get names cut to 5 characters, and leaving it empty falls back to 8. After that, the code appends "..." when trimming, probably depending on `whetherOmit`. I'll read a dedicated template parameter, `YX:NameCharacter`, alongside the other `YX:` params near the top. It uses the same null/`ValidateHelper.IsNumber`/`Convert.ToInt32` guard, and `showNumber` stays untouched for its own purpose.

The default of 8 remains when the parameter is absent or non-numeric, so existing templates without it keep 8-character names. That is a behavior change only for templates that set `showNumber`. I should check whether any other rendering method in the file has the same coupling. Tests should confirm three things: a numeric `YX:NameCharacter` controls truncation, an absent or invalid value gives 8, and `showNumber` no longer affects name length.